The Lua FOR block's data class forces its parent object into `ClaseBasix` every time it loads from or saves to XML: when reading the condition and loop body, when turning stored IDs back into text for start, end and step, and when writing them out again. A FOR block whose parent is another kind of Basix object probably can't be loaded or saved and fails on the cast instead. The FOR block should round-trip its condition, body and start/end/step expressions with any parent the Lua interpreter can handle, just like for a `ClaseBasix` parent.

Right now `BloqueLua_FOR_DataFinal` gets its parent as `ClaseBasixPadre` and casts it to `ClaseBasix` before each hand-off. `FromXML` does this when calling `FromXML_Condicion` and `LUAPTW_Interprete.XMLtoLista`. The condition reader does it for every `IDExpresionToTextExpresion` call on the "@"-prefixed start, end and step nodes. The condition writer does it for each `TextExpresionToIDExpresion` call. The result is that the block only works under a `ClaseBasix` parent. Any other parent probably throws at the cast, even though the block's own logic does not depend on the concrete type.

The cause is the cast, not the XML handling. So my fix is to pass `ClaseBasixPadre` straight through everywhere and let the callees take the broader type. There is an alternative the code seems to invite: check the type first, or use `as` and skip conversion on a mismatch. I don't want that. It would quietly lose the start, end and step expressions or the loop body for non-`ClaseBasix` parents, which is worse than failing. Dropping the cast is the honest fix, but only if the interpreter can really resolve IDs through the broader parent type.

That means changes outside this class. `LUAPTW_Interprete.XMLtoLista`, `IDExpresionToTextExpresion` and `TextExpresionToIDExpresion` must accept the declared type of `ClaseBasixPadre`. The same goes for `FromXML_Condicion`, whose signature sits with the condition-handling code of this hierarchy and needs a look. If any of these still require `ClaseBasix`, the uncast call won't compile, so the compiler will flag what's missing. Inside the interpreter, any code that uses `ClaseBasix`-only members needs reviewing. Other Lua block data classes (WHILE, IF and similar) probably carry the same casts and should be fixed the same way for consistency.

For edge cases, the "@" check and the fallback defaults for the "i", "f" and "s" nodes stay as they are. The step node defaults to a single space, so a missing step is still stored as literal text. When reading, plain-text values never reach the interpreter, so on that path only ID-form values depend on the parent. The trailing null passed to `TextExpresionToIDExpresion` also stays unchanged. Passing a `ClaseBasix` parent must behave exactly as before, since the cast was a no-op for it.

A test should build a FOR block under a parent that isn't a `ClaseBasix` and give it start, end and step expressions that reference objects, so they serialize to "@" IDs. It should then write the condition XML, read it back, and check that `Inicio`, `Final` and `Step` come back as the same text with `InicioID`, `FinalID` and `StepID` filled in. It should also check that `BloqueFOR` rebuilds from "BFor". A second case with a `ClaseBasix` parent guards against any change in existing behaviour.